The test harness that starts the service can drive a progress-tracked write of the left device only through the old service. The new service's device jobs, which run on the simulated dongle and earbuds, cannot have their write progress checked the same way. Tests also cannot make the simulated earbuds misbehave (stay silent, answer frames out of order, or answer with the wrong function), and they cannot flag the USB dongle as removed. The harness should let tests do all of this for the new service too, so its device handling gets the same coverage as the old service's.

At the moment `WriteLeftWithProgress` is tied to `GalnoZo.Business.ApiServiceDelegate`. It starts `WriteParm` on port 0 in a task and polls `GetDownloadSchedule` every 5 ms, collecting the values it reads. When the task completes it throws with the result's message unless the result data is "1", then adds one final reading. The new service has its own `ApiServiceNewDelegate` with the same two calls. The loop is what needs sharing, so I'll give the method a `newService` flag. It will pick the write and schedule calls once, as two `Func<ResultEntity>` values, and run the unchanged loop over them. I prefer this to a second near-copy method, because then the polling and error check can't drift apart. I'll rename the task to `writing` so the name `write` can go to the delegate. The existing old-service test has to pass `false`.

The new-device tests also need failure paths. The dongle simulation in `GalnoZo.MemoryModules.DongleSimulation` has `Silent`, `FrameOutOfOrder` and `WrongFunction` switches. I'll add a `Simulate` method that sets all three at once, so each test states the full fault mode it wants. The new test class's `Dispose` can then call `Simulate(false, false, false)` so a faulty setting doesn't leak into later tests. A setter-only `UsbRemoved` property will write `ProductManagerNew.Instance._usbRemove`. That lets a test pretend the dongle was pulled without any real hardware event. I still need to check that `_usbRemove` is reachable from the test assembly.

The tests should pin down the following. For each service, the progress sequence contains some value strictly between 0 and 100 and ends at 100. A failing write surfaces its message as the exception. With the simulation flags or USB removal set, the new service reports failure instead of hanging. With everything reset, behaviour is back to normal.